The scale file model now has its own enum types for discount type, markdown type, barcode right side, barcode type, EAN13 barcode format and sell-by-date source. They no longer share types with the API data-update model. The converter that builds Digi files from API PLU data still assigns those API enum values straight onto the file properties, so it no longer builds. Each of these values needs to be carried over into the matching file enum, so that PLUs sent to the scale keep their discount, barcode and sell-by settings. Decoding those values back from the scale must return the same settings.

In the ToDigiFile converter, the discount block copies source.DiscountType and source.DiscountMarkdownType directly onto file.Discount. The barcode block does the same with BarcodeRightSideData, and so does each extra barcode entry with its Ean13RightSide, BarcodeType and Ean13BarcodeFormat. The sell-by block copies SellByDateSource. This only worked while both sides used the same enum types. The file side now has its own types, YapDiscountTypes, YapMarkdownTypes, YapBarcodeRightSideTypes, YapBarcodeTypes, YapBarcodeFormatTypes and YapSellByDateSource, so every one of these assignments is a type mismatch.

The code already suggests one option: BarcodeFormat goes through a hand-written ConvertBarcodeFormat. I could write a converter like that for each of the six enums. That is a lot of switch code, though, and it must stay in step with the reverse converters in FromDigiFile. Those are moving to a generic EnumUtils.Map<T> from Synenia.Driver.Api.Executor.Utils, and the tax converter is doing the same. Using the same helper here keeps both directions symmetric. I'll wrap each assignment in EnumUtils.Map<TargetType>(...) and leave the null-coalescing fallbacks on the neighbouring numeric and date fields as they are. This file probably needs the same using directive the other converters gain; I still need to check that.

There are edge cases. BarcodeRightSideData is nullable, so I map .Value only inside the existing HasValue guard. Any other source enums that turn out to be nullable need checking. The bigger risk is how Map pairs members. Whether it matches by name or by numeric value, any member present on one side and missing on the other will fail or be silently mis-set. I still need to go through each enum pair and see how Map handles a missing match. The encoders elsewhere now compare against YapBarcodeFormatTypes.NonBarcode and YapLabelTypes.NoLabel. So the "no barcode" member coming from the API must land on exactly NonBarcode, or the encoder will write a barcode type column that should be left empty.

Tests should round-trip a PLU through ToDigiFile and then FromDigiFile, covering every member of each of the six enums. They should also check that an unset BarcodeRightSideData leaves the file default in place. Another case is an API "no barcode" value for Ean13BarcodeFormat: the encoder should then leave the type column empty.